The OLAP chooser for a dimension should open on the cube that the editor's OlapCubeMember holds, whether that value is a cube name string, a CubeDefInfo or an OlapInfoId. This path has no test, and GetCubeName is longer than its logic needs.

GetCubeName casts Model to IModelPropertyEditorOlap and returns null when OlapCubeMember is null. Otherwise it reads the member's value from the current object. A CubeDefInfo yields its Name, an OlapInfoId its CubeName, a string yields itself, and anything else gives null. The behaviour is right, but the nested ifs make that hard to see. I am rewriting it as a single null-guarded read followed by one conditional expression. Ending on `val as string` covers both the string case and the null fallback, so every outcome stays the same. This includes a null member and a value of an unknown type. GetDimensionName keeps its current form.

The test for the chooser page should switch from choosing a cube to choosing a dimension. It needs to set the Dimension member's OlapCubeMember to Cube in the model and put a CubeDefInfo named "Sales" on the object. It should then check that the host parameters carry cubeName=Sales and infoType=Dimension.